The tutorial pick-up test hard-codes its loop bound as 10 and its caption check as `i < 9`. Both duplicate the sizes of the `at` and `speech` arrays. If pick-ups or captions are added or removed, the test silently checks the wrong range or runs past an array's end. The bounds should follow the arrays so the test stays correct as the tutorial changes.

The test walks the player to the tutorial tent and then to each pick-up transform in `at`. After each walk it asserts that the pick-up is deactivated, that `PickUpCount` equals `i + 1`, and, for the first nine, that the matching `speech` caption is active. Right now `at` holds ten transforms and `speech` holds nine objects, so the literals 10 and 9 happen to match. Nothing ties them to the arrays, though. If someone edits either array and forgets the literals, the test either skips pick-ups or throws an index error.

I'll bound the loop by `at.Length` and guard the caption check with `i < speech.Length`. The gap between the two arrays is real: the last scroll pick-up has no caption of its own, probably because the archery speech checked after the loop takes its place. So I keep two separate bounds rather than merging them. Behaviour with the current arrays is unchanged: ten iterations, with captions checked for indices 0 through 8. The assertions after the loop (`ArcheryDid`, `SpeechArcheryObj`) stay as they are.